Two save operations in this class can report success when nothing was saved. Editing a single API entry and batch-editing invitation templates only act when the database write succeeds, but if it fails the caller still gets the default result back, with no error code or message. The batch edit also gathers each affected store's invitation setting from several queries, and when a store appears in more than one, an earlier, stale setting is kept instead of the latest. Failed writes should return code -1 with the message "操作失败", and each store should end up with its most recent setting.

Both methods have the same shape. They run the write, and inside an if on its outcome they write an audit entry through LoginBLL.RiziInsert: "修改" plus the API type and name in the first, "批量修改邀请函模板" with the template name and list.Count in the second. Then they return back. There is no else. When the condition fails, back goes out exactly as it was built, which is probably a success default, so the front end cannot tell a failed save from a good one. The fix is an else branch in each that sets back.code = -1 and back.msg = "操作失败". I'll leave the success branch, the logging and the condition as they are.

The second problem is in how the batch edit builds yaoqinghanlist. It runs three queries in turn, one per template setting slot (setNewList[0], [10] and [28], giving dtNP, dtCYX and dtYXD). For every row it adds an entry of store_id and store_yaoqinghanset, but only if FindIndex finds no entry for that store yet. So the first query that returns a store decides its value. Since these queries run one after another, a later read probably carries the more up-to-date store_yaoqinghanset, and the first-wins rule throws that away.

I want the last read to win. Swapping the FindIndex guard for an in-place update would also work. The smallest change, though, is to call RemoveAll for that store_id at the top of each loop body and then add as before. After RemoveAll the FindIndex check always passes, so it no longer does anything. It is harmless, and I'll leave it alone rather than reshape three loops. Any code that later walks yaoqinghanlist to write per-store settings still needs a look, to confirm it expects one entry per store, which this keeps.

Tests should cover three things. A failed write must return code -1 and "操作失败" from both methods and must write no log entry. A successful write must return the same result as today. When one store comes back from more than one of the three queries, yaoqinghanlist must hold exactly one entry for it, with the store_yaoqinghanset from the last query that returned it.